The project has duplicate class definitions. AttributeGroupType and AttributeValue are defined both in this shared file and in their own source files, and other types are duplicated the same way. The build should contain exactly one definition of each type, and the reference copies should still be kept.

This file defines AttributeGroupType and AttributeValue alongside AttributeType and other classes. Each of those two types also has its own file, AttributeGroupType.cs and AttributeValue.cs, which is probably why compilation fails on duplicate definitions. Deleting the copies here would be simplest, but I want to keep them as reference. So I wrap each duplicate block in #if SDK_COPIES, a symbol the build doesn't define, and add a comment naming the copy that is built. AttributeType, which sits between the two blocks, stays compiled.

The same treatment applies to UserDefinedValue, AttributeWrappers and AttributeItemQuantityGroupCollection in their files. The XML mapping code switches its pi_attribute and xml qualifiers to global:: names. Because these classes are AutoDual, a test should check that the build compiles and that the COM-visible members of the built copies still match what clients bind to.